When the app resyncs admin passwords and printers, the local rows are deleted before the server responses are deserialized. If a response cannot be read, the device is left with no passwords or printers. Existing data should survive until both lists have been read successfully.

Right now, in the else branch, the sync shows "Gravando dados...", waits, and calls RemoveAllAsync for SenhaAdmin and Impressora. Only after that does it deserialize responseSenhas and responseImpressoras into lists. If either Deserialize throws, the tables are already empty and nothing gets inserted, which probably locks out the admin login until a later sync succeeds. The fix is to deserialize both lists first, before ShowLoading and before any deletion, then remove and AddRangeAsync as before. I also want the comment to say the deletion happens once both lists were read.

I considered wrapping the remove and add calls in a transaction. Reordering is the smaller change, though, and it covers the parse-failure case. A failure inside AddRangeAsync could still leave the tables partly filled. Another view has the same ordering and needs the same fix. A test should feed a malformed impressoras response and check that the existing SenhaAdmin and Impressora rows are still there.